The master/menu page code, along with several other pages, uses cryptic or inconsistent local names. There is a capitalised local called `Header`, a `tmpPage` that is really the menu page, `ami` for the tapped menu item, and `mm` for the notification counts. There is also an event handler named `rp` that opens the duties page. Anyone reading or maintaining these pages has to decode what each variable means. Please rename these to descriptive, conventionally cased names so the code reads clearly. The behaviour of the app must not change at all.

This page builds a master-detail layout. It creates a `lstmenu` list and a header grid held in a local called `Header`. That grid gets a background image and a `headerLayout` stack, and is placed at the top of a `ContentPage` stored in `tmpPage`, which is then assigned to `Master`. The selection handler casts `e.SelectedItem` to `AppMenuItem` into `ami` and branches on `ami.Id` (-10, -20, -25, -30, -40, -45, -50) to open the map, wall, chat, duties, visit chart, settings or login page. Any id of -1 or above goes to a `BrowserPage` built from `ami.Id` and `ami.Title`. A background task stores `GetNotificationCounts` in `mm` and copies its `M`, `W` and `D` values into three labels on the main thread. There is also a private handler `rp(Object, EventArgs)` that closes the menu and opens `DutiesPage`.

Nothing is functionally wrong here. The problem is readability. `Header` is capitalised like a type or property, which clashes with C# local naming and could easily be confused with a member. `tmpPage` suggests a throwaway when it is in fact the master page. `ami`, `mm` and `rp` say nothing about what they hold or do. The other pages in this batch have the same habit (`ll`, `iol`, `ai`, `e2`/`e3`), and I'm cleaning those up alongside this one so the naming is consistent.

The approach is pure renaming: `Header` becomes `header`, `tmpPage` becomes `menuPage`, `ami` becomes `menuItem`, `mm` becomes `counts`, and `rp` becomes `OpenDuties`. I'm deliberately not restructuring the if/else chain on menu ids into a switch or a lookup, even though it invites that. Mixing a refactor of control flow into a naming pass makes review harder, and it risks changing which method is called for settings. Settings uses `OpenDetailPage` while the other branches, apart from exit, use `OpenDetailMenuPage`, and that difference should be preserved exactly. I'm also leaving the magic ids and their comments as they are.

The one rename that reaches beyond local scope is `rp`, because it is a method. It is private, so outside callers cannot bind to it, but it is probably wired up somewhere in this class as a tap or click handler. I need to search the class for every `rp` subscription and update it to `OpenDuties`, or the build will break. The locals are simpler. I have to rename every use inside the lambdas, including the captured `menuItem` inside the browser-page URL and title arguments, and `counts` inside the `BeginInvokeOnMainThread` closure. I also need to check that `header` and `menuPage` don't shadow any field or parameter with the same name in this class; that is worth a quick look.

Edge cases are minimal because semantics stay identical. The null check on `e.SelectedItem` still returns early, the `counts != null` guard still protects the label updates, and the `prm_MPG` check is untouched. The main risk is a missed occurrence, and the compiler will catch any reference to a name that no longer exists. The renames in the sibling pages follow the same rule: names only, plus a few trivial simplifications such as dropping redundant `ToString` calls and ternaries, which should keep behaviour identical.

There is no automated UI coverage to lean on. The practical check is that the project compiles cleanly and that a manual pass still works. Each menu entry should open the same page as before. Tapping whatever control is bound to `OpenDuties` should still close the drawer and show duties. The three notification counters should still populate after login. If tests exist for menu routing, they should assert that each id maps to the same page type.